The report templates in the reporting project no longer build cleanly against the current Sprout libraries. Stale namespace imports and aliases point at things that have been renamed or dropped, and a few enum values and APIs are outdated. The reports should compile and keep producing the same output, without dead references.

This report file pulls in several namespaces it no longer draws on: Dom.Extensions.CoordinateSystems, Dom.Imaging.Cameras and Math.Statistics. It also declares a COMPARISON_KIND alias onto Alrinor.Sprout.Dom.COMPARISON_KIND. Across the reporting project the underlying libraries have moved on. DimensionKind.Three is now XYZ, JobResultState.Finished is now Completed, ComputeStandardDeviations takes out parameters, and ReportTemplateModel lives under Alrinor.Sprout.Reporting. Probably some of these imports no longer resolve, or they cause ambiguities such as the bare Abbreviation that other templates now fully qualify. I am dropping these usings and the alias rather than repointing them, because nothing here should need them.

Before removing COMPARISON_KIND I need to confirm that nothing in the file body still uses that alias or any type from the dropped namespaces. Other generated templates get the same cleanup. The real check is that the whole project compiles and that a report render gives unchanged output.